The game-over achievement checks compare the run's results against bare numbers written straight into the code: nitro/no-brake duration, final distance, final score, best score multiplier, time-attack duration and near-pass count, each with three tiers. Other screens do the same with stat-bar maximums, the reported version number and notification delays. Nobody can see or tune these thresholds in one place, and a typo in one copy goes unnoticed. Please move these values to a single shared place. Every achievement must still unlock at exactly the same point as today.

The method in GameOverController checks a fixed series of thresholds and calls Achievements.prepareAchievementForUnlock with the matching ID for each one that is met. The nitro checks use a strict greater-than against carController.maxGasDuration, at 20, 50 and 90. Distance multiplies getFinalDistance() by 1000 and tests greater-or-equal against 5000, 15000 and 20000. Score tests greater-or-equal against 10000, 50000 and 100000. maxScoreMultiplier uses 10, 30 and 50. The time-attack checks run only when gameType is TIME_ATTACK and use 80, 120 and 150. Near passes use 30, 50 and 80. None of these numbers has a name, so the meaning of each tier comes only from the achievement ID string next to it.

I will give every threshold a named constant in the shared Constants class. The names follow the achievement family and tier: no-brake, around-the-world, the champion, on fire, coffee break and undeath, each at bronze, silver and gold. The same pass covers the other places that hard-code values. That means the stat-bar maximums in the garage and the multiplayer results (400, 100, 250, 250, 8), the version number sent by SyncedData, the notification delays in ApplicationController, and the 11-byte event size used when packing multiplayer events, which belongs on IngameData. I could instead keep private consts inside each controller, or turn the achievements into a table that a loop walks. Local consts would leave the bar maximums duplicated between the garage and multiplayer screens, which is the very problem I want to remove. A table-driven loop would change the control flow and the time-attack gating for no real gain. Swapping literal for name keeps every branch exactly where it is.

Behaviour has to stay the same, and that depends on a few details. The comparison operators stay as they are: the nitro checks keep their strict greater-than, and everything else keeps greater-or-equal. The distance checks keep the multiply by 1000 and the existing comment, and the distance constants hold the scaled values, not 5.0 and so on. I also need to choose the constant types with care. If a constant changes the type a comparison or division is done in, results near a boundary could shift. That matters most in the garage, where the divisions are currently written against integer literals. I still need to check what types the carData fields are before I decide on int or float there. In the multiplayer screen the current divisors are already float literals.

The achievement ID strings stay as literals. They are placeholders that get filled in separately, and they are not tuning values. The "Moto Racing" title and the day-of-week notification logic also stay as they are. I will only take over the plain numeric delays, and those have to keep their current values.

The rest of the work is to fill the Constants class with values equal to today's literals and to add the length constant to IngameData. I will also check whether any other scripts repeat the same numbers and should now point at the shared names.

A test should pin each tier at its boundary. For nitro, a duration exactly equal to the bronze value must not unlock and anything just above it must. For the other families, a value exactly equal to the threshold must unlock and one just below must not. A final distance of exactly 5.0 must unlock the 5K achievement. The time-attack achievements must be prepared only in TIME_ATTACK mode. A quick check that the stat bars fill the same as before would guard against type-related rounding changes.